Before saving, callers need a way to ask whether one business object can be uploaded to the server right now. Today the helper only syncs all of a type in bulk. A failed check must not leave key-conflict records behind, because those would confuse the user.

Today this helper's sync loop walks the business objects and calls TrySyncingBO(bo, lastSuccessfulSyncTime) for each one. That path is built for real syncing, and by default it probably records key conflicts as a side effect. I want a single-object probe that overrides the base TestSyncBO. It casts the incoming BusinessObj to BOType and reuses TrySyncingBO, passing false as the extra argument so no key-conflict BOs are made. I reuse TrySyncingBO rather than writing a separate check so the upload logic and its outcome stay in one place. I take the timestamp from Synchronization.GetLastSuccessfulSyncTime for Synchronization.CurrentDataBaseName, because the probe has no caller-supplied sync time.

One edge case is a BO that is not of BOType: the cast throws instead of returning false, so callers must pass the right helper's type. I also drop the using for MiveNia.Core.Data, which is probably unused, and I still need to confirm it builds without it. A test should check that the return value matches the upload outcome and that a rejected object creates no key-conflict record.